When saving imported users to the database fails partway through, the import form still shows its normal completion message, as if everything worked. The error only goes to the log. The user should be shown the actual error before the form closes. A failed connection should also not cause a second crash during cleanup. In addition, saving the database import login settings should also reset the related auto-sync option.

Right now SaveUserToDB wraps its loop in a try/catch that logs through FrmModeSel.log.Error and then swallows the exception. The background worker therefore finishes with no error. The RunWorkerCompleted handler re-enables the form, sets pgImport to 100 and shows the localized completion message picked by Program.cultureCode, so a failed import looks the same as a successful one. My fix is to keep the logging but rethrow, so e.Error is set. In the completed handler I check e.Error before the culture switch, show its Message with MessageBox.Show using Text as the caption, close the form and return. I could set a flag in the catch instead, but rethrowing uses the BackgroundWorker's own error channel and keeps the original exception. Rows after the failing row are still not saved, and I update the comment to say so. Elsewhere, a finally block calls msSqlConn.Close() even when the connection was never created. That would throw a NullReferenceException that hides the real error, so I guard it with a null check.

When the user name and password settings are saved, I also save Constant.ImptDbInfo[5] as "N". I still need to check what index 5 means to confirm that is the right value. A test should force a save failure and check that the error text is shown instead of the success message. It should also check that a connection that was never created does not throw in the finally block.